When the app starts, the home page loads the saved projects but leaves no project or vehicle selected. The user has to pick again the project and vehicle they were working on. It should open with the project and vehicle that were last in use, and with that vehicle's saved calculator values. Coming back to the home page later must not throw away edits to the open project.

Right now `OnInitializedAsync` calls `Persistence.LoadAllProjectsAsync` on every visit to Index. It feeds each project into `ProjService.LoadProject` and stops there. Nothing sets `ProjService.Current` or `VehicleService.CurrentVehicle`, even though each loaded entry has a `LastSelectedVehicleId` and a `FileModifiedAt`. Reloading on every visit also causes trouble. A later visit replaces the stored project objects while `Current` still points at the old instance, so the next save of the stored project can lose a vehicle just added to `Current`. I guard the load so it runs only while `GetProjects()` is empty, which in practice means once at start. I prefer that to merging or diffing on each visit.

To restore, I take the entry with the newest file time among those that have a stored vehicle ID, then find that vehicle in its `Vehicles`. If there is no such entry, or the ID no longer matches a vehicle, I leave the selection alone. I set project and vehicle together so the two always agree. `SavedVars.Load` runs only when the vehicle has formulas. The tests check that the newest project and its vehicle win and that the older project still loads. A later Home visit must leave the stored instance untouched.